M-69 covers bracket orders only on futures. A bracket order on an options contract, placed through the multiple F&O order window, should behave the same way. The window should open with the contract's expiry, option type, strike and lot. Submitting should place the entry with its stop-loss and profit legs. Today nothing pins down the options path, and it probably fails when the contract's scrip-master row has no ISIN. Options are a large share of derivative trading, so a bracket order that breaks or opens with the wrong strike or option type is a real gap.

The current M-69 test opens a bracket order on contract 35001 through SuperMiltipleOrder. It checks that frmTradeMultiplefo shows expiry "24Dec2026" and lot "75". It then fills the limit, stop-loss price, stop-loss trigger and profit fields, submits, and expects three new orders in the book with sides S, B, B. Nothing in it exercises an options contract. That means the strike and option-type combos in TraderMultipleFO, and the branches that fill them, go untested.

In those branches, TraderMultipleFO sets m_ISIN with a plain assignment from drFO(0)("ISIN"). If a derivative row carries a null ISIN, which is probably the case for some options rows, that assignment would throw before the window finishes loading. So I'll call .ToString on the value in each of the four places the window reads it. That turns a missing ISIN into an empty string instead of an exception. I'd rather do this than special-case options, because the same read appears in all four branches and any contract could lack the field. I should still check whether anything later treats an empty m_ISIN differently from a real one.

For the test, I'll turn the fact into a theory over the contract code and the prices, so the futures and options cases share one body. The options row uses 35002 with its own entry, stop-loss, trigger and profit prices. It also asserts cmbOptTypeFO shows "CALL" and cmbStrikePriceFO shows "24000". The futures row passes empty strings and skips that check. Both rows keep the expiry and lot assertion. The fixture data for 35002 needs that expiry and a lot of 75, which I still need to confirm. The entry price goes to SuperMiltipleOrder through CDbl. The test should pin down that exactly three orders are added to that contract's book, in the S, B, B order. On failure it should report the shown messages and errors.